The shop screen in SpecialsMenu sets the GUI transparency for each product button through many near-identical blocks. Each block declares a throwaway local `alpha` only to copy it into a color a line later, and one more such local, `alpha2`, resets the color after the buttons. The noise makes the drawing code harder to read and review, and the repeated local names invite shadowing mistakes. I want these blocks reduced to the plain intent: dim owned or package items, otherwise draw them fully opaque, then restore full opacity. On-screen behavior must stay exactly the same.

The menu draws product buttons in two layouts. One shows three items per page, indexed as `compras[n + 3 * pagNum]`. The other shows two per page, indexed as `compras[n + 2 * pagNum]`. For each button there are three blocks. The first dims the button to 0.3 alpha when the product key already exists in PlayerPrefs, or in the three-item layout when `isPackage` is true. The second sets alpha to 1 otherwise. The third dims it again when `validBT` is true, the product is the package identifier, and `MapMenu` is false. Every one of these blocks declares a local float `alpha`, copies `GUI.color` into `tempColor`, sets the alpha from the local, and writes the color back. After all the buttons, `alpha2` does the same to restore opacity to 1.

Nothing is broken in behavior. The problem is readability. Each local is used exactly once, right after it is declared, so it adds a line and a blank line per block. It also hides the fact that the only thing that varies is the literal. With about fifteen such blocks, the function is much longer than it needs to be. `alpha2` exists only because the name `alpha` was already taken in nested scopes, which shows how the pattern tends to spread.

The code invites a bigger refactor. The set-alpha sequence is identical everywhere, so a small helper taking a float would collapse each block to one call. The five button sections also differ only in their index arithmetic and whether they check `isPackage`, and could become a loop. I'm deliberately not doing either right now. Inlining the literal is a purely local edit with no risk of changing call order, operator precedence in the conditions, or which texture index pairs with which product. A loop or helper would touch the `Bts2` indexing and the conditions, which deserve their own careful pass. I'll keep the edit mechanical so it can be reviewed at a glance.

The edge cases are about preserving semantics exactly. The conditions themselves stay untouched. That includes the existing precedence of `compras.Length > 0 && PlayerPrefs.HasKey(...) || isPackage`, where `||` binds loosest. It also includes the fact that the package check indexes `compras` without a length guard. I'm not altering either here. The dimming still reads the current `GUI.color` and only overwrites the alpha channel, so any tint set earlier is kept as before. The final reset to 1 still runs after the page branches and before the `pagNum == 0` section, so the navigation controls stay opaque.

No other code references these locals, since they are scoped to their blocks. There are no signatures or fields to update in this file. I should still check whether sibling menu scripts use the same pattern, so the cleanup stays consistent where it's cheap.

For verification, this is UI immediate-mode code, so the meaningful check is visual or a play-mode test. Buttons for owned products, and all buttons when `isPackage` is set in the three-item layout, should render at 0.3 alpha. Unowned ones should render at full alpha. The package button with `validBT` true outside the map menu should be dimmed. After the product section, `GUI.color.a` should be 1 again. Comparing screenshots of both page layouts before and after the edit would confirm nothing shifted.